The UIX view templates still reference a mix of style names from different eras, such as NO_STYLE, KONOMA and Compact list styles, INPUT and KONOMA_STANDARD1 typography, and BodyMedium and TitleLarge. The form template and the views should all use one consistent, current naming for list and typography styles, so that styling stays uniform and maintainable.

Right now this form template builds its outer list with ListStyle.NO_STYLE. It labels the "Select All" text with TypographyStyle.INPUT_LABEL and renders the empty-table "No data to shown" placeholder with TypographyStyle.INPUT. Other views use KONOMA, KONOMA_DIVIDER and Compact lists, plus KONOMA_STANDARD1, BodyMedium, BodySmall, LabelMedium and TitleLarge typography. That is several vocabularies for the same small set of visual roles. I'm moving everything onto the role-based set: None for lists, and Label, Paragraph, Meta and Heading1 for text.

The mapping needs care. A checkbox caption is a label, so INPUT_LABEL becomes Label. The placeholder is body text rather than an input, so INPUT becomes Paragraph. I'm not touching the placeholder's condition, the bindings or the strings. In other views, icon and position enums move the same way, for example Search, Download and trailing. Every caller of the old members has to move together, so the remaining files still need a look before anything compiles. A rendering check should confirm that the empty-state text and the Select All label keep a sensible appearance.